When a key that is already present is set again in the observable dictionary container, the old value stays in the exposed observable list beside the new one. Listeners and bound views then see stale, duplicated entries. Each key should show up in the list once, with its current value.

Today Set writes the value into _keyValueMap and always appends it to _solutions. The doc comment on _solutions admits this: the old value lingers when a key is set again. The map and the list drift apart, and anything bound to _readOnlyItems sees an entry that the map no longer holds. The fix is to look up the key before overwriting it and remove its old value from _solutions, then add the new one. A sibling container has the same Set, so it needs the same fix and comment update.

I could replace the item in place to keep its position. But Remove followed by Add is simpler, and I'm not sure CustomObservableCollection exposes an indexed replace. Subscribers will see a remove event and then an add event.

One edge case: Remove probably drops the first equal item. If two keys hold equal values, the wrong instance could go, though the count stays right.

Tests should cover these cases:
- Setting the same key twice leaves one entry holding the new value.
- Setting distinct keys still appends.
- The collection raises the expected notifications.